The scan/series object has a field named FilePath, but it does not hold a file path. It holds the integration time. It is filled from the device's "it value" response, shown in the "Integration Time (usec)" table row, parsed as a number, averaged, and given the integration-time unit. The wrong name misleads anyone reading or extending the code, and it has already spread into local variable names such as filePathMean. The field and every place that uses it should be renamed to say what it holds. Behaviour, displayed values and exported output must stay exactly the same.

In this file the misnamed member shows up in several places. The two-scan add/subtract routine parses first.FilePath and second.FilePath with AppConfig.ParseSuffixedValue, combines them according to choice[1], rounds to two places and writes the result back as text. The details table fills the value cell of the row keyed by ResourceStrings.bpn(-838983124) from scan.FilePath. The standard-deviation routine accumulates filePathMean and filePathVar. It then formats the square root with the shared format string plus AppConfig.GetFieldUnit for that same key, and stores it in result.FilePath. Every one of these treats the field as a numeric measurement, never as a path.

The root problem is naming. The member was labelled as a file path, but the acquisition code in another part of MainForm writes the device's integration-time response into it and puts it in the "Integration Time (usec)" row. The CSV export also parses it as microseconds. So the fix is a rename to IntegrationTime on the series type, plus renaming the local accumulators to integrationTimeMean, integrationTimeVar and integrationTimeSum.

I could leave the property alone and add a comment, or add an alias property that forwards to FilePath. Both keep the confusing name alive and leave two names for one value. A plain rename is mechanical, and the compiler will flag every missed reference, because there is no reflection or string-based access to the member that I know of. That still needs a check: if the series were serialized by property name, renaming would change the persisted format. The parsing code in this class looks keys up from a table and assigns the field explicitly, so the on-disk keys are probably unaffected, but I will confirm that.

This has to be strictly behaviour-preserving. The resource keys such as -838983124, the format strings and the unit lookups stay as they are. Only identifiers change. Nothing in the arithmetic moves, and that includes the existing formula and its Convert.ToSingle narrowing. I will not touch any of it here, so the rename stays reviewable. The edge cases carry over unchanged. Empty strings are reset in the initializer, placeholder text from ResourceStrings.Get(-838977382) is used in the mean, minimum, maximum and target series, and values like "Time: ..." still go through ParseSuffixedValue as before.

Beyond this file, every partial of MainForm that touches the member needs the same rename. That covers the averaging routine, the mean/minimum/maximum builders, the target series setup, the report preview subtraction, the acquisition and CSV export path, and the file-loading parser, whose comment about "two keys fill" this field should use the new name too. The series class declaration itself has to change as well. Any other forms or helpers that read the field will need a search, since the build will fail until they are updated.

For tests, the useful checks are output-equivalence ones. Adding and subtracting two series with known integration-time strings should give the same rounded text as before. The standard-deviation and average results should give the same formatted strings with the unit appended. The details table should show the same value in the integration-time row. A file round-trip, loading a saved series and exporting CSV, should produce identical bytes before and after the rename.